In the Exchange calendar attendant settings control, the four meeting-processing options (remove forwarded meeting notifications, remove old meeting messages, add new requests tentatively, process external meeting messages) lose user input. If the page loads with the calendar attendant unchecked and the user then checks it and changes those options, the server ignores the new values on postback. Those values should be saved, and the options should still appear disabled while the attendant is off.

Today `OnPreRender` calls `EnsureChildControls` and, when `calendarAttendantCheckBox` is unchecked, sets `Enabled = false` on the four option checkboxes. PreRender runs before view state is saved, so that `Enabled = false` probably ends up in view state. On the next request the checkboxes load as disabled before postback data is processed. A disabled checkbox probably ignores its posted value. So when client-side script re-enables the options and the user ticks them, the server discards the new values. The disabled look is meant for one response only, but it leaks into the next request's state.

I'll move the same check and the same four assignments into `Render`, after the writer null check and before the JavaScript is built. By then view state is saved, so the disabled state affects only the markup. I won't switch to setting `Enabled` from the checkbox state in both directions: the options are only ever disabled, never re-enabled, so any restrictions the presenter already applies stay in place. `EnsureChildControls` stays in `OnPreRender`, so the child controls exist by the time `Render` runs. Tests should cover three cases. Options changed right after the attendant is switched on must be saved on postback. Options must render disabled when the attendant is off. An option the presenter disabled must stay disabled when the attendant is on.